When the server pushes a job time-out for an open booking, the customer's "Looking for cabs" wait doesn't end properly. The pushed time-out should end the wait exactly once, with the "Sorry! No Drivers Available." message, as it does when the local terminator fires.

Today BookingTerminatorReceiver only handles the booking terminator's own alarm, and it calls TerminateBooking() with no arguments. TerminateBooking raises JobOfferTimeout only while HasOpenRequest is true. A pushed time-out arrives as a "com.norveza.cabgocustomer.JobTimeOut" broadcast. By then the GCM listener has already closed the request, so even if the receiver caught it, the HasOpenRequest check would drop it and the form would sit on "Looking for cabs". I want the same receiver to handle both. It will pass whether the intent action is the JobTimeOut one, so TerminateBooking can tell a pushed time-out apart from the alarm.

In the service, StartBookingTerminator registers the receiver for that action once. TerminateBooking remembers a timed-out booking when openBooking is set, reopens HasOpenRequest so the handler can end it, and raises the event. If no screen is listening yet, the alarm firing later still closes it. CancelBookingTerminator clears openBooking and the flag, so an outcome that has already been shown isn't raised again. The test pushes User_JobTimedOut, advances, and asserts a single "No Drivers" modal and no leftover "Looking for cabs".